Dragging a row to reorder it in a DataGrid misbehaves in two cases. When the grid scrolls by item (the default), auto-scroll near the top or bottom edge jumps many rows per tick instead of moving smoothly. When the column header height is left at its default (unset), dropping above the first row doesn't snap to the first row as it should. Both cases should behave like the pixel-scrolling, fixed-header-height setup.

The auto-scroll tick computes a delta of plus or minus AutoScrollStep, 16, whenever the pointer sits within AutoScrollEdge of the grid's top or bottom. It then feeds that into the ScrollViewer. That amount is right only when the viewer scrolls physically. With CanContentScroll true, which is the DataGrid default with virtualization, offsets are in items. So 16 means sixteen rows per tick and the list races past the target. Checking _scroll.CanContentScroll and stepping by 1 item in that mode keeps the pace sane without rescaling pixels into rows. Converting through row heights would be fragile with variable-height rows. I also update the constant's doc comment so it says item mode moves one item.

The second problem is in FindEdgeRow. It compares y against Grid.ColumnHeaderHeight, which is NaN unless someone sets it explicitly. Any comparison with NaN is false, so the "above the header" branch never fires. When the height is NaN I take the ActualHeight of the DataGridColumnHeadersPresenter found in the visual tree, using FindDescendant, which I assume already exists in this class. That needs the Primitives namespace. If no presenter is found, for example when headers are hidden, it falls back to 0. Tests should cover drag-to-top with the default header height and the per-tick offset change under item scrolling compared with pixel scrolling.